The gacha screen still refers to names that the rest of the project does not use. The den-ticket payment check, the "not enough currency" store popup, the network loading indicator and the skip-animation sound each point at a name that no longer matches its counterpart. Other screens are moving to one shared naming for the ruby and den top-up stores. I want the gacha screen brought in line with those names so that it builds, sends a den shortage to the den store, charges den tickets correctly and stops the right sound when an animation is skipped.

In the gacha screen, the payment flags decide whether a ticket covers a draw. bPaymentRuby checks GachaType.rb against the tg balance. bPaymentRbTicket checks rb2 against tl. bPaymentDen checks GachaType.ds against tj. The other two use the rb family, so ds stands out, and the den ticket gacha is probably rb1. If ds is not the right value, the den ticket never pays and every den draw falls through to the revalue currency at gachaPrice. The same gachaType also builds shopKey through GACHA_PREFIX_KEY, so I still need to check that the shop table holds keys spelled with rb1 for both the 1 and 11 counts.

ShowChargePopup picks UIStore.IAP.cash or UIStore.IAP.diamond. The other popups being aligned (item shop, costume gift, couple ring, batch purchase, plus store) all settle on IAP.RUBY and IAP.DEN. Each of them used its own names before (Ruby/Cookie, ruby/den, JEWELRY/CURRENCY, STAR, COIN, IAP_RB/IAP_DN). So the enum most likely defines RUBY and DEN, and I use those here too. The ruby_lack and den_lack texts stay as they are.

The two TCPLoader calls, before ExcuteGacha and before GachaCoolTimeRefresh, take no argument today. I am passing true. I still need to read the TCPLoader signature to confirm what the flag means, and to make sure both calls are hidden again on every branch of their callbacks, including the error paths. SkipAnimation stops gacha_skip_11 or gacha_skip_1 by gachaCount and then plays gacha_skip. If the draw animation actually plays gacha_11 or gacha_1, stopping the skip names does nothing, and the draw sound keeps running under the skip sound. So the stop should name the draw sounds. I should confirm the 11 and 1 variants are the ones started when the animation begins.

I am not touching the gachaCount != 1 test or the tg/tl comparisons; only the names change. Another approach would be to add aliases in the enums so the old names keep working, but that would keep six spellings for two stores. A test should pin down three things. First, a den draw with tj at or above gachaCount sets bPaymentDen, and with tj below it falls back to the currency charge. Second, a den shortage opens the DEN store and a ruby shortage opens the RUBY store. Third, skipping an 11-draw stops gacha_11 and a single draw stops gacha_1.